The HR app service interfaces, ITaxSheetAppService among them, still import paging types from the old SST.ExtensionMethods.Paging namespace, which has been renamed to DALTATO. Save also forces callers to pass an id even when creating a record. Point the imports at the new namespace and let new-record saves omit the id.

ITaxSheetAppService imports PagingResult from SST.ExtensionMethods.Paging. Now that the paging helpers live under DALTATO.ExtensionMethods.Paging, this using has to change, or GetAllSearch's return type will probably stop resolving. The same rename runs through the other HR service interfaces, such as Religion, MaritalStatus, Pension and EmployeeGrade. The rest of the files touched should be checked for leftover SST references. Save(TaxSheetDto model, int? id) needs an explicit id, so an insert has to pass null by hand.

I'm making the id default to null instead of adding a second Save overload. An overload would double the surface of every interface. Every implementing class and its callers still need a look. In C# the default on the interface applies only when the call is made through the interface, and an implementation that leaves out the default is still valid. A test should check that Save(model) through ITaxSheetAppService creates a record, and that Save(model, id) updates the record with that id.